While the server runs, its window does not keep up with what the server is doing. Players join and leave, and rounds start and end, on the server's own threads, but the window shows none of it. The window should refresh itself about once a second, with no clicks from the user, so an operator can watch a running server without restarting it or poking at the controls.

The form already builds a ToolTip and a NotifyIcon into its components container. Nothing in it regularly looks at the running server. The game work happens off the UI thread: ServerEntry accepts connections on a background thread and passes them to its Game. So the form learns about changes only through whatever it reads when the user acts. LoggerGUI shows one fix, an event marshalled with BeginInvoke plus a catch for a closing window. Doing that for every piece of game state would add cross-thread plumbing to Game. I prefer a System.Windows.Forms.Timer, timerPollServer, with a 1000 ms interval. Its Tick fires on the UI thread, so the handler can update controls directly. Creating it with this.components means it is disposed along with the form.

The timer is enabled from the start, so timerPollServer_Tick has to work when no server exists. That happens when RunServer is false in the settings or when opening the port failed. In those cases it should show an idle state and not throw. It also reads Game from the UI thread while the accept thread and the rounds change it. I still need to check whether Game gives a consistent snapshot, or whether the read needs a lock. The Tick handler itself goes in the form's code. A test should connect a TestClient and confirm the next poll shows the new player.